Several buttons on the material form do nothing when clicked. The sales kit button never opens its material search. The supplier search button on the workshop section does not open supplier lookup the way the main supplier button does. The material-type button on the partidas section does not open the type search. Users can't fill these fields from the form. Each button should open the same search as its counterpart.

In Material_F_General, BtnKitVenta_Click exists and would open frmBuscar with PBuscar_matkitventa for the current idTabla, but it has no Handles clause, so nothing ever calls it. Btnproveedortaller and BtnmtrtipoPartidas probably have no click handler hooked up anywhere. Their counterparts, BtnBuscarProveedor_Click and BtnBusqueda_Click (handling BtnMtrTipo), already do the work of looking up a supplier and a material type. The fix is to attach the kit button to its existing handler, and to add the two extra buttons to the Handles lists of those shared handlers. I am not adding near-duplicate methods, because the lookups should behave the same whichever button starts them. Other controls on this same form are getting the same kind of repair, for example BtnTalla and the CMTHerramientaBuscar menu.

One thing I still need to check: whether BtnBuscarProveedor_Click or BtnBusqueda_Click look at sender, or always write into fixed controls. If they write into fixed textboxes, the result from the workshop or partidas button lands in the main section's fields. That may be intended if both sections share the data, but I want to confirm it. I also need to make sure no designer code wires these buttons to another handler, which would make a click open the dialog twice. To test, I click each of the three buttons: each should open the right search once, and choosing a row should fill the expected fields.